The bullet manager's draw code still calls the indexed-primitive draw with the old argument list (minimum vertex index and vertex count), which the graphics API the game now targets no longer provides. Bullets must render again in both the wrapped and unwrapped ring-buffer cases. Clearing one owner's bullets should also work without having to say whether powerups trigger.

BulletManager keeps its bullets in a ring buffer. When the live range wraps past MaxBulletCount, it draws in two calls: one from startBulletIndex to the end, and one from zero to currentBulletIndex if that is above zero. Otherwise it makes a single call covering bullets.Count. Each call passes baseVertex, minVertexIndex, numVertices, startIndex and primitiveCount. The current API takes only baseVertex, startIndex and primitiveCount, and it works out the vertex range itself. So I drop the minVertexIndex and numVertices arguments. I keep startIndex at three times the starting bullet and primitiveCount at one triangle per bullet, exactly as now. The wrap arithmetic stays the same, so the second call still starts at index 0 and is still skipped when currentBulletIndex is zero.

Clear(Owner, bool) gets a default of false for triggerPowerup, so callers can simply wipe an owner's bullets. Existing callers that pass the flag keep working. Other call sites probably still need a look to see whether they can drop an explicit false. A test should fire bullets through the manager and then clear them without any device errors. Drawing a wrapped buffer would confirm that both calls cover the right ranges.